The search-handler field in the sales window logic is named `gh`, which breaks the underscore-plus-type naming used by its sibling fields. Give it a descriptive name that matches the neighbouring fields, so the class reads consistently and is easier to maintain. Behaviour must not change.

Right now the class keeps its collaborators in readonly fields named after their types with a leading underscore, `_FenetreVente` and `_MetierJourneeVente`. The search handler is the odd one out: it is declared as `gh`, and the constructor builds it as a `GestionnaireRecherche` with a `Trouve` callback. The short name tells a reader nothing about what it holds. I rename it to `_GestionnaireRecherche` because that follows the existing convention exactly. I prefer that over some other short alias, since every other collaborator field is named after its type.

The field is private, so the rename stays inside the class. Every use of it has to change, including the call that passes it to `c.Rechercher(control, gh, Recherche)`. Before finishing I still need to search the whole project for any other reference to `gh`. Nothing about the construction or the `Trouve` lambda changes. A successful build that still runs the search flow the same way is enough to confirm it.